Two regressions around player units need fixing. First, a unit hidden at once and then told to emerge with a fade pops back in. Its materials keep their own opaque shader while alpha climbs, so nothing looks see-through during the fade. The fade should show through the transparent shader, and each material should get its original shader back once fully visible. Second, a guild icon released when a player leaves their guild is released again when that unit goes away. Each icon should be released exactly once.

In the fade code, the fade-in branch re-enables renderers and starts alpha at 0. The other branches that set alpha below full only read and write the colour property. Original shaders come back only when fValue reaches 1. So the transparent shader is only present if something earlier swapped it in. A unit hidden at once never went through the fading-out path, so its materials are still on their own shader while alpha changes, and the fade can't be seen. My fix: wherever alpha is written below full for a material marked in needChangeShader, set its shader to "TalraLia/Unlit/Transparent(color)" first. That covers the fade-in start and the two partial-alpha update paths. The existing restore at fValue == 1 then puts the opaque shader back. Doing the swap only at Emerge would miss the other partial-alpha paths.

For the guild icon, ModifyGuildInfo frees strGuildTex when the key changes and guildTex is non-null, but it leaves guildTex set. Leaving a guild passes a null icon, so the old texture is freed. Unit teardown probably frees based on guildTex still being there, which gives a second FreeIcon. Clearing guildTex right after freeing stops that and also stops drawing a released texture. The key itself still stays in place.

The tests should pin both. For the fade, after 30 frames the shader name is the transparent one and alpha is about 0.5. Forty frames later, the material holds the very same opaque Shader instance. For the icon, set and then clear guild info on a second player and remove that unit. The freed list must equal just "flag".